Posting an Umbraco Forms entry fails today. The form definition loads using the configured API key, but the submission goes out with a placeholder key instead. It is also sent to a relative address rather than to the CMS the definition came from. Submissions should reach the right host with the real key. Separately, when the file-size limits are not set, they should default to sensible values rather than zero.

This wrapper component fetches the form definition from `_formApiServiceUrl` using `HostString` and `APIKey`. It then renders FormBuilder, passing the two file-upload limits, `FormDefinition` and `HostString`, but it never forwards `APIKey`. FormBuilder posts entries with a hard-coded placeholder Api-Key header, so even a correctly configured key never reaches the submission. I am giving FormBuilder an `APIKey` parameter, building the entries URL from `HostString` like the definitions URL, and passing the key through here with `AddAttribute`. I use sequence number 15, which is unusual but only needs to be unique and stable within this render block.

The two `long` limits currently default to 0 when callers leave them unset, which would probably make every upload fail. I am defaulting them to 12582912 (12MB) to match FormBuilder. A test should check that the rendered FormBuilder receives the `APIKey` value, and that the limits arrive as 12582912 when they are not supplied.